On the sale item list print form, most of the interactive controls do nothing. Double-clicking the customer, item or supplier boxes opens no lookup. Pressing Enter in the customer or supplier box does not fill in the name. Clearing a code leaves the old name showing. Changing the warehouse does not reload the salesperson list. The type and warehouse links and the invoice checkbox do not respond. Users cannot pick criteria the way the form intends. Every one of these handlers should run again when its control raises its event.

The form's event procedures are all still present with their bodies intact. TxtC_DoubleClick, TxtItem_DoubleClick, TxtC02_DoubleClick and TxtC02_KeyPress are there. So are the TextChanged handlers, both ComboWarehouse handlers, TxtC_KeyPress, the LinkLabType, LinkLabel2 and LinkLabTypeWH link handlers, and CkprnTBB005_CheckedChanged. None of them carries a Handles clause, though. In VB a private sub with the event signature is just a method. Unless something attaches it with AddHandler or a Handles clause, the control's event never reaches it. That matches what users see: lookups, name fills, clearing and visibility toggles all stay silent.

The same gap shows up on other print forms, such as the item order and AP list forms. There the LinkClicked, DoubleClick, TextChanged and SelectionChangeCommitted handlers also lack Handles. I'm fixing this form in the same style so they stay consistent.

I could wire everything with AddHandler in Load or the constructor instead. But these forms are written in the classic VB designer style, with WithEvents fields, and declarative Handles keeps each subscription next to its method. That makes a missing one obvious on review. It also avoids double subscription if Load ever runs more than once. Handles requires each control to be declared WithEvents in the designer partial. That still needs a check for TxtC, TxtItem, TxtSupplier, ComboWarehouse, LinkLabType, LinkLabel2, LinkLabTypeWH and CkprnTBB005, or the clauses won't compile.

Some names are mismatched and need care. The TxtC02_* procedures work on TxtSupplier: they read TxtSupplier.Text and clear lblC02. So TxtC02_KeyPress, TxtC02_DoubleClick and TxtC02_TextChanged must handle TxtSupplier events, not a TxtC02 control, and I keep the method names. There is also a method just above LinkLabel2's handler that clears ComboType and Txtitem2, and it isn't part of this fix. I should look at whether it is already wired before assuming it works.

Ordering matters once the events are live. ComboWarehouse gets two handlers. SelectionChangeCommitted rebuilds ComboEmp through funEmpSql, and SelectedIndexChanged calls gItemTypeAll_PrnfromClear for TxtWH. SelectedIndexChanged also fires on programmatic changes, such as ComboLists filling the combo during load. So that clearing may now run at startup, which is probably harmless since the box starts empty, but it is worth confirming. The KeyPress handlers exit early unless the key is ChrW(13), so ordinary typing is unaffected. TextChanged only blanks the label when the trimmed text is empty. CkprnTBB005_CheckedChanged toggles Label7 and Comboinv, so their initial visibility should agree with the checkbox's designer default.

For testing, each user action should do what its handler says. Double-clicking TxtC, TxtItem and TxtSupplier should open their pickers. Enter in TxtC and TxtSupplier should fill LabC and lblC02. Emptying each box should clear LabC, TL and lblC02. Committing a warehouse should repopulate ComboEmp. The three links should open their dialogs. Toggling CkprnTBB005 should show and hide Label7 and Comboinv. Each action should happen exactly once per event.